The mobile controls have no coverage, and the command runner cannot act like a phone. Running as Android, a player has to be able to drag a finger to look around, zoom in and out, move the zoom slider, fire, reload, and pause and resume from the on-screen buttons. It should be possible to script and check this the same way desktop play is checked, so the touch path cannot quietly break.

Today the typed commands can only drive the mouse: "drag DX DY [right]" presses a mouse button, moves ten steps and releases. The "mouse X Y" command only sets the position without stepping a frame. On Android the game reads Input touches, so none of the phone controls can be exercised. I'll give drag a "touch" option that begins a touch at the current mouse position, moves it in ten steps and ends it, stepping a frame after each phase through Host.Touch. I'll also make mouse step once so that position-based code sees the new point before the next command. Adding a --android option to Program lets a person reproduce the same thing at the prompt. Where a test sets the platform to Android, it should use tap rather than click, as the login test now does.

The test switches to Android and places the pointer at 400 240. It pins the look rate: a 50-pixel touch drag turns yaw by 14–15 degrees. It checks that zoomBtn brings the field of view to 22.5 and that dragging the slider knob down 60 gives the FOV that the slider formula implies, to two decimal places. One shot uses one round, reload refills to capacityFinal after 3 s, and zoomOutBtn returns the FOV to 45. Pause followed by resume leaves the Pause panel hidden and timeScale at 1, with no logged errors.